The SMS length, splitting and delay rules are written as bare numbers in several places: 160 for a single message, 146 and 153 in the part-count estimate, 152 and 155 for part sizes, and 20 for the gap between parts. Nothing says how these numbers relate, and changing a limit means finding every copy. One comment even says parts are sent "20 later" without a unit. I want each rule defined once under a clear name, so it can be read and adjusted safely. Credit counts, splitting and send delays must stay exactly as they are today.

CreditCheckText and PostString both decide whether a text is "long" by comparing its length to 160. When SplitLongMessages is off, CreditCheckText estimates the part count as 2 + (length − 160 − 146 + 153) / 153 using integer division, so 400 characters gives 3. GetSplitMessages caps the first chunk at 152 characters to leave room for the "...(1/n)" suffix, and every later chunk at 155 for the "(i/n)" prefix. PostString then adds 20 to iDelay for each later part. The same 160 appears in two methods, and the estimate's 146 and 153 carry meaning only through a comment.

I plan to swap each literal for a named member of Constants: SMSMessageLength, NokiaBreakMessageFirst and NokiaBreakMessageNext for the estimate, SMSBreakMessageFirst and SMSBreakMessageNext for the chunk sizes, and SMSBrokenMessageDelay for the step. I keep the estimate's arithmetic in the same order rather than folding it into one precomputed offset, because a single "−153" would hide which limits it comes from. The Nokia names stay separate from the split sizes on purpose. The estimate uses 146 and 153, while the real split uses 152 and 155, and merging them would quietly change the credit counts charged when splitting is off. I also add "seconds" to the delay comment, since the bare "20" reads as unitless.

The constants have to hold exactly the values they replace, or credit counts and chunk boundaries move. I need to check Constants for these members and add any that are missing. The integer division in the estimate has to stay integer, so the constants should be ints. Null input behaviour doesn't change. In the same spirit, the default auto-receive wait time in the settings class moves to a named default field, and that value should probably stay five minutes.

Tests should fix current outputs before and after the change. CreditCheckText should give 1 for 160 characters and 3 for 400 with splitting off. GetSplitMessages should keep the first chunk to 152 characters and later ones to 155. The parts PostString builds should have delays 20 apart.